When an existing expense document is opened for editing in Purchases, the instalment count field shows the wrong value. It is bound to the protocol-number spinner, so the count comes out as the VAT/protocol shift and not as the number of saved instalments. The count should show how many instalments the document has, and stay locked, so users can trust what they see.

In ExpenseDocumentForm, both GetCountEdit and GetInstallmentCountItem return ProtocolNumberEdit. ProtocolNumberEdit is also what GetProtocolNumberEdit returns. Whatever code fills the instalment count through these accessors therefore writes into the protocol-number spinner, and the real count editor, QuantityEditor, is probably left blank. It probably also stays enabled. The protocol number itself, which comes from spostamento_iva, probably gets overwritten by the instalment count. The fix is to point both count accessors at QuantityEditor and leave GetProtocolNumberEdit on ProtocolNumberEdit. I am not adding a new control or renaming anything, because the callers already ask for the count through these accessors. I still need to check who calls GetCountEdit and GetInstallmentCountItem, to confirm they all mean the instalment count.

The test should save a documentoDiSpesa_Tes with one row, one documentoDiSpesa_Scadenza and spostamento_iva set to 3. It then opens the form on that document and checks four things: the items grid has one row, QuantityEditor shows 1 and is disabled, and ProtocolNumberEdit still holds 3. Using a protocol value different from the instalment count means a swap back to the old wiring fails the test.